On the class members page, tapping a member opens the popup in the wrong vertical place. It works for the first rows, but once the member list is scrolled down, the popup appears offset from the tapped member, sometimes far below it or off-screen. The popup should always open next to the member that was tapped, wherever the list is scrolled.

Today the tap handler on each member cell places the popup at the cell's X plus 50, and at _layout_class_members.Y plus stackRow.Y plus 50. stackRow.Y is the row's position inside class_member_layout, which is the content of a ScrollView. So the calculation leaves out two things. It ignores the scroll view's own offset inside the member section, which sits below the pending strip, the title and the line. It also ignores how far the list has been scrolled. That is why the popup drifts further away the more the user scrolls.

The fix is to add scrollView.Y and subtract scrollView.ScrollY in the Y constraint. The values are read when the tap happens, after layout, so they match what is on screen. The handler is a lambda built inside the row loop, and the scroll view is only created after that loop. I need to move the ScrollView creation above the loop so the lambda can capture it. Its options stay the same, and the content is still assigned afterwards.

I could instead walk the parent chain, but this layout is fixed, so explicit offsets are simpler. A manual check should cover two cases: tapping a member deep in the list after scrolling, and tapping with no scroll at all. In both, the popup should land 50 units below the top of the tapped row.